Cancelling the document notes page in the options dialog does not fully undo the user's edits. The notes lock checkbox stays changed after Cancel. If the page is shown again after its edits were applied on hide, the text is not restored to what the dialog opened with either. Cancel should restore both the notes text and the lock state the dialog started with.

Right now OnShowPage sets _originalNotes from Document.Notes every time the page is shown, and OnCancel writes that value back only when the text differs. The lock state is never saved, so Cancel cannot restore it, and the comment in OnCancel says so. There is a second problem. Since edits are applied on hide, if the user leaves the page and comes back, the snapshot is taken again from the already-edited document. Cancel then "restores" the edited text.

I'll add _originalNotesLocked next to _originalNotes. I'll also add a _baselineHeld flag so the snapshot is taken only on the first show and kept through later hide/show cycles. OnCancel then restores the text and the lock state, writing each only when it differs. It also clears the flag so the next time the dialog opens, a fresh baseline is taken. Moving the snapshot somewhere else would mean relying on host lifecycle calls I'd need to check. The flag keeps the fix local.

One gap remains: a successful apply path should probably also clear the flag. Otherwise a later Cancel could roll back to a stale baseline. That still needs a look.

Tests should cover these cases. Edit the text, hide, show again, cancel: the original text comes back. Toggle the lock, then cancel: the lock state is restored. Reopen after a cancel: a new baseline is taken.